Email group validation passes groups that contain invalid email addresses when a data register entry comes before them. The loop quits at the first data register entry, so later plain addresses are never checked. Every non-register entry in the group should be validated, wherever it appears.

Right now ValidateGroupEmailAddresses walks the first emailGroupCount entries of emailAddresses. When GlobalFunctions.IsStringOfTypeDataRegister matches an entry, it sets isValid to true and breaks out of the loop. So in a group like "D100, bad@@address" the bad address is never passed to IsValidEmailString, and the method returns true. The doc comment even describes this early stop as intended, but it lets malformed addresses through. The fix is to continue past a data register entry instead of breaking. Register addresses are validated elsewhere, so skipping them is the right scope. I don't want to try validating them here.

When a register entry is skipped, isValid keeps the value from the earlier entries, and a later invalid email still makes the result false. An empty group and a group made only of registers should probably still count as valid. That depends on how isValid is initialised, which is above the hunk and needs a check. The summary comment and the inline comment both have to be reworded to say entries are skipped. Tests should cover a register followed by an invalid email (expect false), a register followed by valid emails (expect true), and an all-register group.